The 3D view falls out of step with the graph after undo and redo. When an action of the undo manager runs, a node can get new entities (a joint set's discs, for example), but the view keeps listing the old ones until something else happens to the node list or the selection. Also, when picked nodes leave the graph, their entities stay flagged as selected in the view, even though the selection no longer holds them. After any done, undone or redone action, the view should show each node's current entities, and nodes that leave should no longer look picked.

At present ShowIn wires the view to the graph. It sets PickableParts and subscribes to view selection changes. It re-lists the entities through a local show() only when graph.Nodes raises CollectionChanged or our own SelectionChanged fires. An undo or redo that swaps a node's entities, as a joint set rebuilding its discs probably does, changes neither collection, so the view keeps stale entities. Separately, when nodes leave the graph, the CollectionChanged handler calls RemoveAll on SelectedGeometry but never clears entity.Selected. ClearSelection does clear it, through an inline loop over node.CleanEntities or the wrapper's Entity.

For the refresh, the undo manager is the natural place to hook in, because every change that can replace entities goes through it. I'm adding an ActionRun event there, raised after the post actions in both the undo and the do/redo path. ShowIn takes an optional UndoRedoManager and adds show to ActionRun. The parameter defaults to null so other callers keep working. The one caller that has a project passes project.UndoRedoManager. I considered having every node raise its own entities-changed notification, but that would touch every node type. One event per action is simpler, at the cost of a full re-list even when nothing changed.

For the stale flags, I'm moving the unselect loop into a static Unpick helper. ClearSelection uses it, and the leaving-nodes handler calls it on the matching wrappers before RemoveAll. The unpick has to happen before the removal or the wrappers are gone. On a Reset, "leaving" is built from the sender's contents, which still needs a look to confirm what it holds after the reset. One thing to check: an entity flagged by a node that has since swapped its CleanEntities is unflagged only in the current set. A test should confirm three things. Undoing a joint set edit makes the view list the new discs. Removing a picked node leaves none of its entities Selected. ShowIn without a manager still works.